Long-pressing a leader character icon on the quest result friend-apply screen and the quest helper select screen should run that screen's long-tap action. Today the callback does not line up with what the icon controller expects: on helper select it sits in the wrong argument slot, so the icon does not respond as users expect.

In this controller, the leader icon is built by passing `longTapAction` straight to `CharacterIconController.SetData` as its last argument. The icon controller's callback parameters are probably being reworked alongside this. On the helper select screen, `longTapAction` is passed in the third slot of `Set` with `null` in the fourth. That third slot looks like the tap callback rather than the long-press one, so the wiring there has to move over. Once the icon's parameter types change, handing over the stored delegate directly probably no longer fits. Wrapping it as `() => longTapAction()` adapts it to whatever parameterless callback type the icon now takes, with no change to how this controller stores it. The same wrapping goes in both places, and the helper select call moves the callback to the long-press position.

One edge case is null. Passed directly, a null `longTapAction` stayed null. Wrapped, the icon always gets a non-null lambda, which would throw on a long press if the field were never set. So I still need to check that every caller supplies it. A test should confirm that a long press on the leader icon runs the supplied action on both screens, and that a plain tap on the helper icon no longer does.